When a second achievement completes while an achievement notification is still on screen, it interrupts the current one instead of waiting its turn. Each achievement should be shown in full, one after another, before the notification hides.

CoroutineShow takes the title and rank off the queues before it starts animating. That leaves both queues empty for the whole display. The Show entry point probably treats an empty queue as "nothing running" and starts a fresh display, which cuts into the one in progress. The fix is to read the current entry with Peek and dequeue only after the closing rotation finishes. A Show that arrives mid-display then finds a non-empty queue and only enqueues. The do/while still loops while ranks.Count > 0, so the queued entry is picked up next, and the notification deactivates only once nothing is left. I still need to check that Show decides based on the queue count rather than some other flag.

The test should complete a second achievement during a display and check, a frame later, that the first title is still showing. It should then wait until the second title appears, confirm the notification stays active for a while after the switch, and finally see it deactivate.